The accessor for the header-phrase parameter (id 5463) is hard to read and review. Its getter and setter use placeholder locals such as val0 through val4, so a reader has to trace every line to learn which variable is the phrase list, which is the loop position and which is the enumerator. The same cleanup is being done across the sibling parameter accessors. The wanted outcome is descriptive local names with behaviour left exactly as it is. The getter still copies the stored phrases in order, and the setter still replaces the whole list.

Today the getter fetches the IStringVector behind parameter 5463, sizes a string array from its Count, and walks it with a non-generic enumerator. It copies each element into the next slot and disposes the enumerator in a finally block if it implements IDisposable. The setter clears the vector and then, only when value has at least one element, runs a do-while that adds value[i] until the index reaches value.Length. Nothing here is wrong. The problem is only that val0, val1 and the rest carry no meaning, and in this property they are used for different things in the getter and the setter.

My plan is a pure rename. The vector becomes phrases, the counter becomes index, the enumerator becomes enumerator, the current element becomes phrase, and the cast result in the finally block becomes disposable. I keep the control flow as it stands, including the guarded do-while, the explicit finally-based disposal and the casts. Turning these into a foreach or a for loop would be neater, but it would mix a behavioural question into what should be a mechanical change. It would also break the shared form the other accessors in this pass keep. The comments stay where they are.

No callers need to change, because only locals are renamed. Existing tests should keep holding. The things they should pin down are these: the getter returns phrases in stored order with a length equal to Count, setting an empty array clears the list, and setting a non-empty array replaces the old content rather than appending to it.